The office/contact fragment's embedded map misbehaves when the fragment is shown again or recreated. The map can fail to appear, duplicate, or outlive its host fragment. The map should belong to and follow the lifecycle of the fragment that displays it, appearing exactly once each time the screen shows.

Right now the fragment looks up a SupportMapFragment tagged "map" through FragmentManager and, if none is found, builds one with options that turn off the compass and rotate gestures. It then adds it into Resource.Id.mapFrame through a transaction on that same manager. But FragmentManager is the manager of the hosting activity, not of this fragment. So the map is registered at activity level while its container, mapFrame, sits inside this fragment's view. When this fragment is detached or replaced, the activity-level map survives and keeps the "map" tag, and the next lookup can return a stale instance whose container is gone. Nesting a fragment properly means using ChildFragmentManager.

I'm switching both the lookup and the transaction to ChildFragmentManager. They must move together, or the lookup would never find what was added. Nothing else in the setup changes. A test should open the screen, leave it, come back, and rotate. Each time it should check that exactly one map shows inside mapFrame and that no orphaned "map" fragment stays on the activity.